When a pixel collider's pivot is not centred (for example bottom-left), raycast hits report the wrong surface normal even though the hit point is right. Hits should return the correct normal for the hit pixel whatever the pivot mode, so responses like reflection or sliding behave correctly.

Today, when `Raycast` finds a solid pixel, it converts the pixel coordinates to world space using the collider's actual pivot. That gives `hitPos`, which is used for both the distance and the point. The hit is then built by passing the collider itself to `RaycastHit.Create`. That overload probably derives the normal by looking up the world point through `GetNormalAt`. But `GetNormalAt` reads pixels around the image centre. A world point computed with a bottom-left pivot is shifted relative to that frame, so the normal is sampled from the wrong pixels.

I'll keep `hitPos` for distance and point. For the normal lookup only, I'll compute a second position from the same pixel with the pivot at `Width / 2`, `Height / 2`, then pass an explicit `GetNormalAt(..., NormalAccuracy.Normal)` result. Making `GetNormalAt` honour the pivot would also work, but its other callers probably rely on the centre frame and would need a look first. Integer halving on odd sizes truncates, which should match how the centre frame is defined. The test should set the pivot to bottom-left, cast rightward at y 0.105, and assert the point (0.2, 0.1, 0) and the normal (-1, 0, 0).